The classifier tree and matching code is hard to follow because several names say the opposite of what they hold. In the single-classifier check, the variable that records where the one non-"?" token sits is named as if it tracked a wildcard. Lists that hold whole node paths are named as if they were single nodes. The doc comment on the set comparer describes "more general" sets and does not match the ordering it actually returns. I want the names and that comment to say what the code really does, with no change in behaviour, so the code can be maintained safely.

The method that decides whether a set has exactly one specific classifier splits the set on commas and walks the tokens. It counts the "?" entries in numWildcards. For every other token it stores the position in wildCardIndex. If the wildcard count equals the token count minus one, it reports that stored position and the token there as ClassifierIndex and ClassifierValue. The logic is fine, but the name is backwards: the index always points at the one value that is not a wildcard. The loop variable side is also an odd, unclear name for a comma-separated token. I am renaming them to specificValueIndex and token so the condition reads the way it works.

In the prefix expansion code, the two branches that build a new candidate path copy prefix without its last element, append a different child, and push the result into Prefixes. The local for that list is called NewNode even though it is a List<ClassifierTreeNode> representing a full path. NewPath is the honest name. Both places need the same rename, and because each is scoped to its own block, there is no clash. In the insertion code, a temporary newNode is created and then immediately assigned to Child. I am folding that into one declaration. At the end of the comparer, a temporary comparisonResult exists only to be returned, so I am returning LeftSet.CompareTo(RightSet) directly.

The comparer's summary is the one place where the text is actually wrong rather than just awkward. It talks about the left set being "more general" when it returns -1. As I read the counting logic ahead of the alphanumeric fallback, the ordering is driven by non-wildcard counts: -1 when the left set has more specific values, and 1 when the right set does. I am rewriting the summary to say that and keeping the note about the alphanumeric tie-break. The existing comments about empty entries, and about tagging only the node at the final depth, already describe the behaviour accurately, so they stay as they are.

In the companion class, IsPartialToFullMatch splits the full set into a local named fullties, which means nothing. fullValues matches what it holds, and it also matches the wording of the comment right beside it. GetMatchingClassifierValues has a stray double semicolon that I am removing while I am there. I am deliberately making no changes to conditions, bounds or the order of operations anywhere. Renaming was preferable to restructuring these methods, because a pure rename keeps the review trivial and the risk close to zero.

Since nothing should change in behaviour, the existing tests should pass untouched. To pin things down, I would still like coverage on three points. First, a set such as "?,A,?" should report index 1 and value "A". Second, a set with two specific values should return false. Third, the comparer should place a set with more specific values ahead of one with fewer and fall back to string order on a tie. Then the corrected comment is backed by an assertion rather than by my reading of the code.